The resource file in LANSANIA.MMC.SnapIn.Configuration.Resources imports many dialog, tree, management and base namespaces that it does not need. This ties the resource layer to the UI layer. The resources should depend only on what they actually use, so they stay self-contained and easy to move.

This file sits in the Resources namespace but opens with a long run of using directives for LANSANIA.MMC.Base, for SnapIn.Management and for many SnapIn.Configuration namespaces: the dialog folders (Common, Deployment, Center, DatabaseTransform, Query, Report), plus Common, General and Tree. The resource code itself probably touches none of them. It needs only System.Drawing, System.Resources and Syncfusion.Windows.Forms. The extra imports make the resource layer look like it depends on the dialogs and tree, which it should not. The per-key wrapper classes being added alongside reference only ResourceFormatter and IStringResource, which live in this same namespace.

I'll delete the unused directives and keep the three that stay relevant. The same cleanup applies to sibling resource files that import Configuration.Common or Interface.Resources. The risk is an extension method or type that is silently resolved through one of these namespaces. A clean build of the project is the real check: it should compile with no new unresolved names. Nothing changes at runtime.